The uninstall helper takes a boolean called "latest", but what the flag really controls is whether the uninstall runs interactively or silently. When it is true, msiexec shows its UI or the location uninstaller runs with the caller's own arguments. When it is false, the uninstall is quiet or passes /SILENT. The misleading name invites callers to pass the wrong value. The parameter and its documentation should describe what it actually does.

RunUninstallMSI branches on bLatest in both the GUID and LOCATION cases. For GUID, true runs "msiexec.exe /x {code}" through cmd with no quiet flag, and false wraps the same call in "start /MIN /wait" and adds /quiet. For LOCATION, true launches the uninstaller with strArguments, and false passes "/SILENT". Nothing here has anything to do with a "latest" version. The flag only picks between an interactive run and a silent one, so I'm renaming it to bInteractive and updating the param doc to match. Behaviour and the default of false stay exactly as they are.

The signature keeps its order and types, so positional callers still compile and behave the same. Any caller that passes the argument by name as bLatest: will break and needs updating, so I should search the project for that. I also want to check whether callers pick the value based on some "latest" notion. If they do, that logic probably deserves a second look, but that is outside this rename. The first param doc and strType's missing doc stay as they are. A test could check that true produces no /quiet or /SILENT and false does, for both types.